The invoicing screen's device-facing features have no automated coverage. The truck inventory tab (balance grid and printed balance report), the liquid-control meter flow (connect, start, stop, use the metered quantity on the line, print the meter ticket) and GPS stamping of invoice lines can all break without any test noticing. I want tests that drive these paths the way a driver would. They should check what appears on screen, what is stored for the delivered line and what gets printed, so that later changes to the remote invoicing form can't quietly break deliveries.

The test class now covers choosing an account, adding lines and completing an invoice, plus validation messages. Nothing exercises the Inventory tab, the LC meter panel or the GPS reader. I plan three new facts that use the existing helpers: ChooseAccount, AddLine, Printed, Fields and UI.Pump/AnswerMessages.

For inventory, I seed one row in inventory_balance dated yesterday with 1000 computed and actual. I add one inventory_received row today for 200 and a balance of 1200. Then I sell 100 of LP on an invoice, switch TabControl2 to the Inventory tab and click refresh. The grid should read LP, PROPANE, 1,200.00, 100.00, 1,100.00. The printed "INVENTORY BALANCE REPORT" should carry the previous 1,000, loaded 200, unloaded 0, delivered 100 and ending 1,100. I use a regex so the column spacing does not pin the test. The received row is the edge case: the balance has to roll yesterday's actual forward and add today's load. It must not just read the stored computed figure.

For the LC meter, I switch on EnableLC with one meter and Net quantity through My.MySettings.Default. Then I expect TabLC to be the selected component tab at startup. I connect, pick the account and item, set percent full to 85, set a max of 4, and start. Once the pump loop runs, TextLCQty1 should show 4.0. Stop, then Use, should copy 4.0 into TextQTY. After adding and completing, invoice_detail should hold qty 4, meter 4, amount 10 and full 85, and LC1.prn should contain the net gallons line. This relies on a simulated meter behind the connection. Whether the settings reset between tests still needs a look. If Db.Reset doesn't restore them, EnableLC could leak into other tests, so the fixture or constructor may have to reset settings too.

GPS needs a serial line that feeds NMEA sentences. The class therefore implements IClassFixture(Of DeviceLines), which I expect to provide a port name in DeviceLines.Gps. The test sets EnableGPS, the port, 4800 baud and a buffer of 300. It then polls up to 20 seconds until TextLat is neither empty nor "0". On timeout it throws an XunitException that includes the form caption, so a failure says what the GPS status showed. A fixed sleep would be flaky, and a poll with a deadline keeps the test fast when the fix arrives early. Then the caption should start with the GPS-connected text and latitude 43.073100. After completing the invoice, the LP detail row should round to 43.0731 and -89.4012, which proves the position is stamped per line.

Some handlers the tests need to call take typed event args rather than EventArgs.Empty. So I extend the reflection helper Handler with an optional EventArgs, defaulting to Empty when none is given. Existing callers stay unchanged.

Each test checks Assert.Empty(UI.Messages) once the form is closed. An unexpected message box during device handling then fails the test instead of being auto-answered silently. The DeviceLines fixture and its virtual line setup are a separate piece that must exist alongside this file.